Typing a lone "-" into the minimum end-of-run box and pressing the set-values button fails outright, because the key filter lets "-" through but the value cannot be parsed. Such text should not be sent to the device. It should stay in the box for correction and be reported with the usual minimum-limit failure message. The maximum limit should still be written, and status polling should keep running.

In SetValues the limit text is turned into a number with Convert.ToDouble, so "-" or "1-2" throws a FormatException partway through the handler. The key filter cannot stop this, because a leading minus has to be allowed. I am switching both limits, in both controller forms, to double.TryParse with Float and AllowThousands under the current culture. Text that does not parse writes Error_MinRunLimit_Set or Error_MaxRunLimit_Set to the status list and skips the device call. Checking each keystroke more strictly would not help, since "-" is a valid first step toward typing "-0.5".

This test has to pin down the whole behaviour. I set min to "-" and max to 0.6, then click. The min box must still read "-", and the status list must contain an entry ending with "Error setting the minimum end of run." To show that polling survived, I move axis U to 0.25 and pump until textBoxPosition shows 0.25 in F6 format and the device is ready. Then I enter -0.5 and click again. The existing check that the current limits read -0.5 and 0.6 then also confirms that the max was written on the failing click, since a successful write clears that box. The single-axis test gets the same steps.